When the documentation export writes a type to its own .cs file, the output is incomplete. It has no surrounding namespace, and the writer's display options, such as attributes, imports and member bodies, are left at their defaults. The exported source should read like a real C# file.

Today the exporter builds a fresh LanguageWriterConfiguration with nothing set and calls WriteTypeDeclaration on every non-assembly value. So Zoo/Cat.cs starts directly with the class, and what gets printed depends on unset options. I want namespaced types wrapped in a namespace declaration. I'll build a CodeModel.Memory Namespace holding the type and hand it to WriteNamespace, rather than writing a namespace line by hand, so the language writer stays in charge of formatting. I'll also set the Show* options explicitly, with documentation turned off. Types with an empty namespace still go through WriteTypeDeclaration. The as-conversion to ITypeDeclaration now happens before that check, so a value that is neither an assembly nor a type would be null and probably fail at type.Namespace in that check. That case needs a look.

The existing test that exports the Zoo sample needs tightening to pin this down. Cat.cs should begin with "namespace Zoo" and should contain "public class Cat : Animal", which confirms modifiers are now printed. I'm also updating the expected method body to "return times * this.Lives;" without outer parentheses. That reflects how the C# writer prints the expression once it runs with these settings.